When the request for another player's state fails with a transport error, the client keeps resending the same request while the loading panel stays up, so the player can be stuck with no way out. The panel should close on failure so a later tap can try again.

Right now a tap on another player's avatar (when the PhotonView is not mine) shows "LoadingWindowPanel2" and starts GetPlayerState. If Other_Player_Status_post.error is non-null, the coroutine yields on a fresh GetPlayerState, which retries immediately, with no delay or limit. If the network is down or the server keeps failing, that recursion never ends, and each level keeps the panel up and the caller's coroutine alive. Since the panel is what blocks further taps, the user is locked out indefinitely.

I'd rather not add a retry counter or backoff here. The simplest correct behaviour is to force-hide the panel on error and let the user's next tap issue the request again. The comment at the tap site has to change too, since the panel now hides on failure as well as on a handled reply. A test should force a transport error and check that the panel hides, that no second request goes out, and that a new tap starts one.